When loading an animal's detail history, the app shows a wait dialog while it fetches the history. If the request fails or anything after it throws, the wait dialog is never dismissed. The screen stays stuck behind a spinner and the user cannot go on. The wait dialog should always close once the load attempt ends, whether it succeeds or fails. The existing behaviour on success should not change, and the error should still reach whatever handles it today.

Right now the async load method hides any leftover wait dialog, shows a fresh one with Localized.msgWait, and awaits _requestAnimalHistoryManager.GetCattleDetailHistoryAsync. It then sets AnimalHistoryEarTagNumber, casts HistoryState to CattleHistoryState, sets the translated AnimalHistoryState and CattleHistoryState, builds EntityListItemViewModelList through the factory, and only then calls _dialog.HideWaitDialog(). That final hide runs only on the happy path. A network or server failure in the request, a null result, or a throw from LocalizationUtil.GetCattleHistoryTranslation, perhaps on an out-of-range cast value, skips it and leaves the dialog open.

I'll wrap everything from the await through the list assignment in a try and move the hide into a finally. I considered a catch that hides and swallows the error, or one that shows a message. But this method has no error-reporting policy of its own, and swallowing would hide failures from callers. A finally keeps the current propagation exactly as it is and fixes only the stuck dialog. I'm leaving the earlier hide-then-show sequence outside the try. If ShowWaitDialog itself throws, no dialog is up, so there is nothing to hide.

Edge cases: on failure the properties may be partly updated. For example, the ear tag may be set before the translation throws. That is no worse than today. The unchecked enum cast stays as it is. Callers probably still see the exception, which is worth a look where this method is awaited. A test should mock the history manager to throw and assert that HideWaitDialog is called after ShowWaitDialog, and that the exception still propagates. A second test should check that the success path still populates the list and hides the dialog.